The filtered search-history list returns the wrong rows. When a user types a filter, any history entry whose code matches the text shows up, even when it belongs to a different element type or operation. The expected behaviour is that the filter only narrows the list of entries for the current element type and operation, matching either the description or the code. This is wrong on SQL Server, Oracle, MySQL and PostgreSQL. On PostgreSQL the filtered query also uses a code-to-text conversion that PostgreSQL probably rejects, so it should work there too.

The four qryListHistoricoPesquisaFiltro* strings each build a WHERE clause from "codOperacao in (1,5) and codTipoElemento = {0} {2} and txtDescricao like '%{1}%' OR <code-as-text> like '%{1}%'". AND binds tighter than OR, so the database reads this as "(all the scoping conditions and description matches) OR (code matches)". The code branch ignores codOperacao, codTipoElemento and whatever extra condition {2} injects. That is why entries from other element types and operations leak into the list whenever the typed text appears in their code. The fix is to put parentheses around the two LIKE alternatives so the OR sits inside the scoping conditions. I'd rather do that than repeat the scoping conditions in both branches, because it keeps one definition of the scope and keeps {2} in a single place.

The PostgreSQL variant matches the MySQL one and uses CONVERT(codPesquisa,CHAR). As far as I know PostgreSQL has no function like that, so the filtered query probably fails there outright. I'll replace it with cast(codPesquisa as varchar), which PostgreSQL supports and which fits the other dialects' to_char and convert. The SQL Server, Oracle and MySQL conversions stay as they are. Only the grouping changes for them.

One edge case is what {2} contains. If it is an "and ..." fragment it still sits inside the conjunctive scope. If some caller passes an "or ..." fragment, that still needs a look. The formatted {1} values are unchanged by this work. A test for each dialect should check that a filter string matching only the code of an entry with another codTipoElemento or codOperacao returns nothing. It should also check that description and code matches within the right scope both still come back, ordered by codPesquisa descending. On PostgreSQL it should confirm the query runs at all.